A test helper in ALRELIAGP.Tests measures a stone with the device and saves the record, but it never aligns the gimbal first. Its result can depend on where an earlier test left the gimbal. The test should align before measuring, the way the LP screen does, so results are repeatable.

The helper finds the ShapeObject by shapeName from DataManager.GetShapeObjects(). It calls device.Fendevo with the shape name, category and 1.02, and then saves the record through DataManager.SaveRecord. Nothing sets the gimbal's position before Fendevo runs. Whatever a previous test did to it carries over, so the power this helper records probably depends on test order. The LP screen aligns before it measures, and this path skips that step.

I'll call aligner.NewAutoAlign(true, shape.ShapeName, 1.02) right before Fendevo, using the same shape name and the same 1.02 that Fendevo and SaveRecord get. Resetting the gimbal in test teardown would be the other option, but that changes every test. Aligning here matches the real flow at the point that needs it. I still need to check what the first argument of NewAutoAlign means, and that aligner is set up in this fixture. A check worth keeping is that running this helper after a test that moves the gimbal gives the same power as running it alone.